Loading older protocol files gives the wrong meaning to some channel attributes. In this loader, 'I' and 'O' scale letters, and 'F' and 'S' source-type letters, end up as enum values that don't match what those letters mean. Each protocol is also put into a scale mode other than the legacy one. Legacy files should open with the correct linear/logarithmic scales, fluorescence/scatter sources and legacy scale mode, consistent with the other version loaders.

Right now this loader maps the scale letter 'I' to Scale.Internal and 'O' to Scale.Original. For the source-type letter, 'F' goes to SourceType.Forward and 'S' to SourceType.Side. The protocol element calls LoadUtilities.SetProtocolMode with ScaleModeType.Logicle. Sibling loaders are being brought in line with the same mapping: 'I' means Linear, 'O' means Logarithmic, 'F' means Fluorescence and 'S' means Scatter, and every protocol gets ScaleModeType.Legacy. This file should agree, so the same letters don't mean different things depending on which file version is read. I am only changing the mapped values. The 'U', 'R' and 'T' branches and the switch structure stay as they are.

The mode matters because it is set before any measurement transforms are read. Transforms loaded afterwards probably depend on it, so it has to be Legacy from the start. A test should load a small sample from this version with 'I', 'O', 'F' and 'S' attributes and check that they come out as Linear, Logarithmic, Fluorescence and Scatter. It should also check that the protocol's mode is Legacy. Other letter-to-enum helpers in this file, if there are any, still need a look.